Two party-play tests, AnAIPartnerJoinsTheCoopStageToItsClear and RandomMatchingPutsTwoPlayersInOneParty, each repeat the same long setup. Both boot the server with Aria for testuser and Brann for another user, enter the village, go to the world map, pick the first stage, choose party play, wait for the prepare screen and press random matching. Any change to that route, such as a renamed button path or a longer wait, has to be made twice and can drift between the two tests. The setup should live in one place and both tests should share it, with their behaviour unchanged.

Right now each test calls StartTests.Boot with a lambda that adds Aria under "testuser" and Brann under "other", both Knights with StartItems. The lambda stores Brann's Character in a local that starts as null. Inside the using block, each test then calls SocialTests.EnterVillage and taps through to the first stage's party play: the dungeon button, UIBtnStage1_611010001's _btnStage, then _btnMulti. It waits up to 10 for Prepare + "_btnRandom" to appear and taps it. Only after that do the tests differ. The AI test waits for _AutoPlayerSequence to equal Brann's Seq. The matching test adds Brann's Seq to PartyAskers and goes on from there.

These steps are the same word for word, so I'll pull them into one private static helper in the test class. It returns the booted GameServer.Server and hands Brann back through an out parameter. That means both things the callers need come back together. Each test keeps its using block around the returned server, so disposal stays where it is.

The out parameter has a catch. The boot lambda is the code that sets Brann, and C# does not allow an out parameter to be assigned inside a lambda. So the helper captures into a local named made, which starts as null. After Boot returns it copies made into brann. This depends on Boot running the lambda before it returns, which the current tests already assume, since they read the captured local after Boot. An out argument is definitely assigned after the call, so each test can now declare its local without the "= null".

One edge case is the prepare-screen assert. It now runs inside the helper, before the using statement has taken hold of the server. If the screen never opens, the assert throws and the server is never disposed. Before, the same failure inside the using block would have disposed it. I am accepting that for now, though a try/catch that disposes and rethrows would close the gap if leftover servers turn out to break later tests. The assert message stays the same, so a failure still reads the same way.

The name should say what the helper leaves behind: the random button on the party prepare screen has been tapped. Its doc comment should state that Brann is handed back. The AI test calls its variable partner, and it can keep that name at the call site. Everything after the tap stays as it is in both tests, including the AI test's wait of 40 and its start tap. I also considered putting the setup in a constructor or fixture, but xUnit would then run it for every test in the class. Some of those tests may not want a party-play screen open, so an explicitly called helper fits better.

No production code changes, and no new test is needed. The check is that both tests still pass with the same steps, waits and assertions as before. That confirms Brann's Seq reaches the callers through the out parameter and is not lost as null.